Copying a general profile's dimensions gives an object that has only the outer and inner outlines. The section-property inputs, the tapered twist angle and the scaling factor come back as zero. A copy should match the original in every value so that nothing is lost when profiles are duplicated.

At present, CopyThis on DimensionsForGeneralProfile creates a new instance. It fills OuterCircumferentialPoints and InnerCircumferentialPoints through DuplicateListValuesToNewList and leaves the other properties at their defaults. The comment states this on purpose: inputs, twist angle and scaling factor stay at zero. The method's own doc says it returns "a new identical copy", so the code does not do what its contract promises. Any caller that copies a profile and then reads CwInputInCm6, WxInputInCm3, IxInputInCm4, TaperedTwistAngle or TaperedScalingFactor quietly gets zeros.

The fix is to set those five values in the same object initializer and to rewrite the comment to match. They appear to be plain value properties, so a direct assignment should be enough, with no helper like the one used for the point lists. That is worth confirming, along with whether any callers relied on the zeroed fields. A test should fill every property, copy the object, check that each value is equal, and check that the copy's point lists are separate from the original's.